On devices whose locale uses a comma as the decimal separator, such as German, saving custom camera positions produces broken data. Every coordinate and angle is written with a comma, so the stored and uploaded camera settings are not valid JSON and cannot be read back. The numbers need to be written with a dot on every device. A second problem: if I copy the camera positions, add another position (which becomes selected), and then paste, the selection points past the end of the list. Pasting should leave a valid position selected and raise no errors.

The method that builds the custom camera JSON concatenates floats straight into the string. That covers each camera's transform.position and localEulerAngles for every entry in exerciseDefinitions, plus the start_ position and rotation. Implicit float-to-string conversion in C# uses the current culture. Under de-DE, a value like 0.005 comes out as "0,005", which breaks the JSON that goes into PlayerPrefs under "custom_camera_" + appName and probably also to the server that receives the custom camera data. The commas between fields become ambiguous, and nothing can reliably parse the result.

I'll format each float with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. I could instead force the thread's CurrentCulture to invariant at startup, but that would change how dates and numbers appear everywhere else in the app, which is a much wider change than this needs. Switching to a JSON serializer would change the output layout that existing readers expect. Formatting each value at the point it is written keeps the exact text shape and fixes only the separator. Integer fields like "order" and num_of_points don't need this treatment, because ints have no decimal separator, so I'll leave them alone. I also need to check whether the code that parses this JSON back, and anything else in the project that writes floats into strings, has the same culture dependency. That probably deserves a separate look.

The paste branch rebuilds ed.cameras from clipBoard by instantiating copies, and the list probably gets cleared first. After a paste, the camera count equals the clipboard's size rather than the old count. If positionIndex was pointing at a position added after the copy, it is now out of range, and storeCameraSettings and any later use of the selected camera would index past the end. I'll clamp with Mathf.Min(positionIndex, ed.cameras.Count - 1) right after the rebuild and before storing.

There is one edge case with the clamp. If the clipboard were empty, the clamp would give -1. I need to confirm that paste is guarded against an empty clipboard, or that a -1 index is handled downstream. I'm not changing that behaviour here.

A test should change CurrentCulture to de-DE around a GUI action that nudges the start position and rotation. It should then assert that the stored string contains "\"start_position\":{ \"x\":0.005" with a dot, and restore the culture in a finally block so other tests aren't affected. For paste, the test should copy, add a position (which becomes selected), paste, and check that the camera count returns to the clipboard size and that no exceptions were logged. The same test can confirm that the server still receives the persist request.

Some neighbouring index guards are also being tightened. The sessions view's left and right workout buttons should skip setting the label when workouts_ is empty, and the courses view should skip the exercises loop when sessionList_ is empty. Those fixes are separate from the camera code.